Today an element's transparency comes only from the per-instance opacity baked into the instance data, so making one element see-through means rewriting instance data. The per-element state byte also spends a bit on "present", which nothing in the shading uses. I want to be able to mark any element to draw as glass at one of sixteen opacity levels through the element state, as cheaply as hiding or selecting it. Elements with no state, or no state texture at all, must stay fully opaque. Existing per-instance opacity must keep working wherever it is supplied.

Right now the colour fragment shader reads the element state byte from uElState and uses bit 2 to discard, bit 4 for selection and bit 8 for isolation. Alpha comes straight from vOpacity. After that, the user-flag transparency and the glass-mode clamp lower it further. Bit 1 is documented as "present", but no branch in either fragment shader tests it. When uStateW is 0, both shaders default the state to 1, which only matters because of that bit.

The state byte is the cheapest per-element channel I have. It is already fetched per fragment, it is uploaded as a single small texture, and hiding and selection already flip bits in it. So I am repurposing bit 1 as "draw as glass" and putting the opacity level in bits 4 to 7. The value is decoded from the red channel as r * 255 rounded, so shifting right by 4 yields 0 to 15 and maps to level / 15. Elements without the glass bit get alpha 1.0. Sixteen steps is coarse, but it is enough for a glass effect and it avoids adding another texture.

I do not want to break callers that supply real per-instance opacity. I am adding a uniform, uDrawOpacityW, and alpha only comes from vOpacity when it is positive. Otherwise it is derived from the state byte. The existing user-flag min and the uGlassMode clamp for alpha below 0.98 are left as they are. A glass element below level 15 is therefore still capped by uGlassAlpha in glass mode.

The default state has to change from 1 to 0 in both the colour and pick shaders. With the new meaning, a default of 1 would read as glass at level 0, which is alpha 0, and every element drawn without a state texture would vanish. The pick shader never consults bit 1, so its default change is for consistency only. Beyond the shader, the host side still needs a look. It must set uDrawOpacityW, presumably only when per-draw opacity data exists. Any code that writes 1 as a "present" marker into the state texture must stop, or every element becomes invisible glass. Anything that packs hidden, selected or isolated bits must preserve the upper nibble when it toggles them.

Tests should cover the following:
- With a state texture and bit 1 clear, alpha is 1.
- Bit 1 with level 15 gives alpha 1, and level 8 gives 8/15.
- Bit 1 with level 0 gives alpha 0, which callers should know.
- With no state texture, elements are opaque and neither hidden nor excluded from picking.
- A positive uDrawOpacityW restores vOpacity.
- Glass mode and user-flag transparency still clamp a state-driven glass element.